In the rules window, the rows for healing, potions, friend healing, attack and support rules do not show a new key or a changed on/off state when the program changes them itself. This happens when keys are re-synced from the client's hotkeys or a key is suggested from the bar. The row keeps the old value until the window is rebuilt, so the user cannot trust what they see. The rows should update at once, in place. A rule's key and enabled state must still save and load exactly as before.

Each of the five rule classes (HealRule, PotionRule, FriendHealRule, AttackRule, SupportRule) declares its own Enabled and Key as plain auto-properties, with defaults of true and an empty string. Nothing tells a bound view when these values change. The window's rows probably bind to them, so they read the values once. When code writes a new Key or flips Enabled behind the view's back, for example while syncing keys or suggesting one from the action bar, the row keeps showing the stale value.

One option is to refresh the whole list after every such write. That would drop the selection and any edit in progress, and every caller would have to remember to do it. I would rather have the rule report its own changes. Because the same two properties are copied into all five classes, I am moving them into one abstract base class. It implements INotifyPropertyChanged, and its setter raises PropertyChanged only when the value really differs, so an unchanged assignment does not trigger a redraw. The other properties (thresholds, Ident, Stat, cooldowns and so on) stay plain auto-properties. Nothing changes them under the window, so the extra code would buy nothing.

The edge case I care about is persistence. Profiles go through JavaScriptSerializer. It writes public properties, including inherited ones. It should skip the private backing fields and the event, and it needs the parameterless constructors that the sealed classes still have. The defaults stay the same, so older profiles with a missing field load as before. The save/load round-trip test should now compare Key together with Enabled, with one heal rule switched off before saving, so a lost Enabled would fail the test. Other code that sets keys through its own write-back path probably needs a look, and its test changes with it, now that the rule itself carries the notification.

Tests should pin down three things. A rule saved with Enabled false comes back false. Keys survive the round trip. The settings check still reads Key and Enabled through the base class as it did before.